Part forms have a list of standard command captions, but today it stops at the move-up/move-down and batch-copy entries. Commands such as view, edit, remove, refresh all, copy to a new table, the add, insert and new variants (first, prior, next, last, under) and the respond commands have no caption in that list. They therefore can't be shown with a proper, culture-aware label like the existing ones. Every standard part-form command should have a localized caption from the project's resources, so the UI is complete and consistent in every supported language.

The Resources class exposes each caption as a static string property. Its getter calls ResourceManager.GetString with the key and resourceCulture, as strBatchCopy and the move captions already do. Elsewhere, FPartFormStandardCommandCaptions is built once from these properties, and the list currently ends with strBatchCopy. The missing commands have no accessor, so they can't join that list. That is the whole gap: the data behind the captions is simply absent.

I'll add one accessor per new caption, in the same shape as the existing ones: strEdit, strRemove, strRefreshAll, strRefreshAndNew and strCopyToNewTable; the strAdd* and strInsert* families for First, Prior, Next, Last and Under; strNewPrior and strNewNext; and strRespondIn, strRespondInAll, strRespondedListIn and strRespondedFormIn. I'll put them just before strBatchCopy. The other option is to call ResourceManager.GetString with literal keys where the caption list is built. I'd rather not. The list reads entirely through typed properties, and a string key typed twice is an easy place for a silent mismatch. The caption list also uses strView. I need to check that an accessor for it already exists in this class and that it is backed by a resource entry, because I'm not adding one here.

Each accessor only works if a matching key exists in the resource file. GetString returns null for a missing key, and that would show up as an empty or null caption rather than an error. So the .resx needs an entry for every new name, and any localized satellite resources need translations too. Otherwise those cultures fall back to the neutral text. The caption list itself has to grow with the new entries after strBatchCopy. Order probably matters there, because these captions are likely matched by position to a parallel set of standard commands. I want to check how the list is consumed, so the new entries line up with the commands they label and don't shift the existing ones.

A test should read every new property under the default culture and assert that each returns a non-empty string. That catches any key missing from the resources. A second check should confirm that FPartFormStandardCommandCaptions contains the new captions in the intended order after strBatchCopy, and that its length matches whatever command enumeration it pairs with. If localized resources exist, the same property checks should also run under one non-default culture.